The exorcised battle effect has no test showing how it changes a target's Defense as stacks are added and removed. I want a test that pins down this behaviour, so that a regression in stacked Defense changes, or in full restoration when the effect expires, is caught.

The combat effect tests already check oil's effect on MovementSpeed and its cleanup. Exorcised lowers Defense per stack, and nothing guards that. I'll add a test next to the oil one. It builds a zombie with plenty of health so nothing dies mid-test, grabs its Defense attribute, and applies an exorcised effect made with Get using 10f and -1f and sourced from hero. Then it walks the stack count up and down.

The test should fix the baseline: one stack gives -3 Defense, so this assumes the zombie starts at 0. After AddStack(2) the value should be -9, which shows the change is linear per stack and not applied once. RemoveStack(1) should give -6, so removal hands back exactly one step. The edge case I care most about is removing the last stacks. RemoveStack(2) from two stacks should remove the effect from the EffectableObject entirely and put Defense back to 0, with no leftover modifier.